The third constructor argument of TIWHTMLTag, which controls how a tag is created, has an enum type named just `xm` in IWMarkupLanguageTag. That name says nothing about what the parameter means, and every call site in the calendar, grid, menu and control units carries the same opaque cast. We want this marker type to have a descriptive name. Every caller should then compile against that name, with each tag built exactly as it is today.

Today both render paths in this calendar cell code build their tag with TIWHTMLTag, passing a null parent element and a zero-valued `IWMarkupLanguageTag.xm` as the create marker. The first path is the hidden-cell one, taken when Visible is false. The second builds the header or data cell, with the tag name chosen by iif on Header. The name `xm` gives no hint that it is the tag-creation marker, and the same cast is repeated across many units. I am giving the enum a descriptive name, TIWMarkupLanguageTagCreateMarker, in IWMarkupLanguageTag, and I am keeping its members (cal, cbTrue and so on) and their numeric values as they are. That way the zero casts, the default(...) expressions and the DefaultParameterValue attributes keep the same meaning. I am not keeping an alias or adding a new overload, because C# has no cheap type alias that other assemblies can see. A full rename is also cleaner than a second type plus conversions.

Every reference has to move together or the build breaks. That covers this file's two constructor calls, the other calendar file, IWGrids32, IWHTMLControls and IWHTMLControls32, IWExtCtrls32, and IWCompMenu, where the marker appears in a constructor signature and in the CreateTag override. The override's parameter type has to match the base declaration, and that still needs a check. A test should confirm that hidden and visible cells, grids and menus render the same markup as before.